Clicking the top-right corner of the screen toggles music mute even while the splash screen is showing. A click meant to dismiss or get past the splash screen can silently mute or unmute the music. The mute toggle should only respond once the player is past the splash screen.

Right now the menu's Update toggles Parent.GameMusic.IsMute whenever the hall of fame isn't showing and a left click lands inside the 100×80 rectangle at (700, 0). Nothing checks which menu is active. On the splash screen a click anywhere, including that corner, is probably how the player moves on. So one click can both leave the splash screen and flip the mute state. The player then finds the music muted, or unmuted against the saved setting, with no clue why.

The narrowest fix is one more guard on the existing condition: this.CurrentMenu != "splashscreen". I'd rather do that than move the toggle into each menu's own branch, because every other menu should keep the corner toggle exactly as it is. The string compare matches how CurrentMenu is probably checked elsewhere, but I still need to confirm the exact "splashscreen" spelling used where the splash menu is set. A test should click the corner on the splash screen and expect IsMute unchanged. It should also check that the same click on another menu still toggles it.